The constructors of the InverseFourier component guard their initialization with a local flag named WasException. The flag is actually set to true only when initialization succeeds, and the finally block disposes the base when it is still false. The name says the opposite of what the flag means, and the comment above it repeats the wrong name. Anyone reading or maintaining this cleanup logic can easily misread when the base gets disposed. The flag should carry a name that matches its meaning, consistent with the sibling components Dft and ApplyWindow. Runtime behaviour must not change.

Every InverseFourier constructor follows the same pattern. The base constructor runs first. Then a bool starts out false, and the try block calls _VCL_InitializeDefaults. In the root and container overloads, that call sits inside an m_InUpdate raise and lower. The flag is set to true as the last statement of the try, and the finally calls base.Dispose(true) if the flag is still false. So the flag is true exactly when initialization completed without throwing. Calling it WasException inverts that. A line like "WasException = true" on the success path, followed by "if( !WasException ) base.Dispose( true )", reads as "dispose when there was no exception", which is the reverse of what happens.

The cause is purely naming. The logic is correct, so I want a name that states the positive condition directly: initialized. Then "if( !initialized ) base.Dispose( true )" reads the way it behaves. The leading comment in the first constructor also refers to the flag by name, so it must be updated. Otherwise it keeps the misleading wording.

I considered two other routes the code itself suggests. One is to keep a failure-oriented name such as failed, start it at true and clear it on success. The other is to replace the flag with a catch block that disposes and rethrows. Both change the shape of seven constructors for no behavioural gain. The catch-and-rethrow form also alters how the exception passes through the frame. A straight rename keeps every statement and branch as it is, so the risk is close to nil. It also matches the other component classes, where error in Dft and the numbered __Flag locals in ApplyWindow become initialized too. After that, all three classes use one vocabulary.

There are few edge cases, because nothing executes differently. The int Dummy overload and the parameterless overload never touch m_InUpdate. The root and container overloads leave m_InUpdate raised if _VCL_InitializeDefaults throws, since the decrement is skipped. That is existing behaviour, and the comment already describes m_InUpdate staying raised during initialization. I am not changing it here. What I must check is that every occurrence in each constructor is renamed: the declaration, the success assignment and the finally test. A missed one either fails to compile or, worse, could bind to something else if a same-named member existed. It probably doesn't, but I'll check.

For tests, the behaviour to pin down is unchanged. Constructing InverseFourier normally yields a live component that has not been disposed. If _VCL_InitializeDefaults throws, the exception propagates and base.Dispose(true) has run before it escapes. A test that forces initialization to fail, if the project offers a hook for that, would lock both paths in for all three renamed classes.